The frame-polling wait that keeps running frames until a condition holds, failing after a bounded number of tries, is private to one test class. Other tests that wait on downloads or state changes need it too, without copying it. The package-template test also stops depending on the iPhone target.

Today this test class has a private Until(Func<bool> done). It loops at most 500 times while done() is false, calling Frames() and sleeping 10 ms each time, and then asserts done(). That is exactly what any test waiting on asynchronous work, such as a download, needs. Because it is private, the only choices are to copy it into each class or to share it. I am moving it into the common test base as a protected method with the same body, since Frames() already belongs to that base. Any difference between copies would make timeouts behave inconsistently. The local copy then goes away so that the base version is not hidden. Any other class that has its own Until should probably also be checked and pointed at the shared one.

Separately, the negative lookup GetPackageTemplate(Target.iPhone, "ski") should become Target.WebPlayerStreamed. It still checks that a target with no matching template returns null. The iPhone value is probably changing or leaving along with the other files, and that still needs checking. The test should keep pinning that null result and the unchanged non-null lookups around it.